The online-mode component has no public contract for calling back into whatever hosts it. It needs to report device restarts, toggle the force-update checkbox and the update-software control, add discovered devices to a list, and ask for modal message boxes. Hosts need these callback shapes declared publicly.

The namespace currently declares only internal delegates, such as LocalDelegateUpdateProgressBar and LocalDelegateUpdateStatus, for marshalling progress and status updates. Nothing public describes how OnlineMode talks to its host. A host form living in another assembly, or written against the public surface, has no agreed signature for handing OnlineMode its callbacks. I am adding public delegate types beside the existing ones rather than having OnlineMode reference a concrete form. That keeps OnlineMode decoupled from any one UI, and each host can supply its own handlers.

The signatures follow what the host must do. One callback reports a status with a restarted flag. Two enable or disable controls with a bool. One passes a GARRALIADeviceInfo to add to a list. The message-box callback mirrors the MessageBox.Show parameters and returns a DialogResult, so OnlineMode can branch on the user's answer. The delegates are public, so GARRALIADeviceInfo probably has to be public too, or the build fails on inconsistent accessibility. That still needs a check. The file also needs the System.Windows.Forms types in scope, which I should confirm.